The scheduled job has several reliability problems. When the MQTT connect fails, it still tries to publish to the stations. Every run leaves a broker connection open. If there is no pending task, the print routine crashes. The printed label can also show a different task from the one that was fetched, because the task is read twice.

We want a failed connect to be logged and to publish nothing. Each run should close its connection. Printing should be skipped when there is no task, and the label should show the fetched task. Failures when dispatching forklift tasks should also be written to the failure log, not only returned in the response content.

In MqttExample the client connects with ConnectServer and then checks connect.IsSuccess, but both branches of that check are empty. The station checks and publishes after it run either way, and each one is preceded by a 2-second sleep. A failed connect therefore still costs the caller those seconds and sends publishes that cannot succeed. Nothing logs the failure. At the end of the method, after the last PublishMessage to "/cmd/get/2", nothing closes the client, so every call leaves its broker connection open. I'll put the WriteLog call with "MQTT连接失败" in the else branch and return immediately. I'll also call mqttClient.ConnectClose() at the end of the method. The early return needs no close, because no connection was made.

Main fetches the task with _taskService.GetTasks() and hands PrintPage to PrintDocument as a plain event handler. PrintPage then calls GetTasks a second time on its own. That is the cause of both print bugs. The label can come from a different task than the one Main saw, and if the second call returns null, reading SourceAddress throws. The handler signature cannot carry extra state, and I would rather not add a field that holds the task. So I'll change PrintPage to take the task as a parameter and subscribe with a lambda that captures the task Main already has. Main also gets a null check right after GetTasks that returns before any PrintDocument is created, so an empty queue never reaches Print at all. While I'm in PrintPage, the Font is created and never disposed. A using declaration fixes that at no cost.

In the forklift dispatch method, a null SourceAddress or TargetAddress, or a response that does not deserialize into a WebResponseContent, throws. The catch at the end only turns the exception into an error in content. Callers that ignore the content never learn about it. I'll add a WriteLog entry under "无人叉车任务下发失败" with the exception message. I'll also update the two comments that describe that catch, so they say the failure is logged as well.

I'm deliberately keeping the flow as it is apart from these points. The sleeps, the topics and the payload building stay unchanged, so the publishes that happen after a successful connect are the same as before. The only behavioural changes are the early returns, the closed connection, the single task lookup and the new log entries.

The tests should pin down two things. For MQTT, the test should count the client connections to port 1883 that are established before and after MqttExample and assert that the number is unchanged, while the subscriber still sees the expected publishes. For printing, the test should call Main while the task table is empty and expect no exception. It should then add a pending task and check that the label reflects that task's SourceAddress. The WriteLog helper's signature probably matches how it is used elsewhere in the project, but I still need to confirm that the two-argument Write form exists.